The option price-type settings in the control panel are stored in the wrong place. Both the mapping from each price type to its option price type and the saved price-type order, kept under the "<database type> Price Types" section, are read and written through the working-directory settings source. Most other per-user preferences, including the output language saved by the same control panel, go to the user settings. As a result, a user's price-type choices do not live alongside their other preferences. These values should be stored and loaded as user settings, the same way the other user preferences are.

Four places in this class touch the price-type settings, all under the section sDBType + " Price Types". One query fetches the option price type for a given lPriceType and parses it into lOptionPriceType when the result is non-empty. One set writes that mapping back. One query reads the "Order" key into priceTypeOrder. One set writes the order after trimming its final character. All four pass SourceSettings.WorkingDirectory. That makes these values the odd ones out. Across the codebase, settings calls are being moved off a scattered collection of sources (Database, Base, File, UserConfig, SpecificUser and others) onto a small set, mainly User and System, and the language preference saved from this same control panel now goes to SourceSettings.User.

The fix is to switch each of the four calls to SourceSettings.User and leave the section names, keys, default values and surrounding logic alone. I want all four changed together. If the reads and writes end up on different sources, a user would save a mapping or an order and then not see it when it is read back. System is the wrong target because these are user choices, not configuration the installation ships with. I also don't want to add a separate source just for price types. The rest of the codebase is reducing the number of sources, and another one would work against that. Values already saved under the working-directory source will not be found under the user source. Whether they need to be carried over is a question I need to look at separately.

A test should set a price-type mapping and an order through these methods and check that the queries return exactly what was saved, with both going through the user source. It should also confirm that a missing mapping still leaves lOptionPriceType untouched, because the existing empty-result check is unchanged.